In the privilege-filtering part of the data service layer, every partition and object-access filter is built in a local variable named `in1`. The same throwaway name is declared again in each branch: partitions with no types, per-partition filters with their ClassType exclusion, the no-access case, the allowed-objects list, and the exclusion list. The name says nothing about what the variable holds, so this already dense WHERE-clause code is harder to read and review. The goal is a descriptive name in every one of these places, with no change to the generated SQL or to behaviour.

The privilege block builds `selectStatement.PreProcessPrivWhere` as a string. In each case it creates an `InStatementInfo`, sets `InStatementType` to `types[0].FullName`, sets a property name (`PartitionID`, `ClassType`, or `guid`), sets the values and an operator, and passes the result to `this.ApplyInStatement` along with `selectStatement.PreProcessPrivWhere` by ref. The variable that holds the `InStatementInfo` is called `in1` every time. The name looks like a numbered temporary, but there is no `in2`. It only tells the reader that the object is some kind of "in", and they have to read the assignments to learn what it is.

The fix I want is a plain rename to `inStatement`. That matches the type name and the `InStatement*` property prefix, so each line reads naturally, for example `inStatement.InStatementPropertyName = "PartitionID"`. Other code in the project is getting the same treatment, with numbered counter variables becoming descriptive names. I considered more specific names per site, such as a partition filter versus a class-type exclusion. The partition loop reuses one variable for both the PartitionID filter and the following `AND NOT` ClassType filter, so one general name fits better than a per-purpose name that would be wrong after reassignment. I also considered pulling the repeated five-line setup into a helper. That would change structure, not just naming, and it is beyond what I want here.

Scoping needs care. Each `var in1` sits in its own block: the `partitionWithNoTypes.Length != 0` branch, the loop body, the `else if (partitionList != null)` branch, and the two `if` blocks for `objectsUserCanAccess` and `exclusionList`. Reusing `inStatement` in all of them gives the same sibling-scope layout as today. I need to confirm that no enclosing scope in this method already declares `inStatement`, or any name it would clash with, because C# rejects a local that shadows an outer local. Inside the loop, the second use is an assignment (`inStatement = new InStatementInfo()`), not a new declaration, and it must stay that way.

Nothing else should change. The string literals, the operators (`any`, `all`, `NONE`), the `-1` sentinel for the no-access case, and the `Except(exclusionList)` step stay as they are. So do the parentheses and the `" OR "` and `" AND NOT "` joins. The comment about excluded items being removed from the allowed list and then applied again as a NOT IN filter still describes the code.

Since this is a local rename, no callers or public signatures are affected. Renaming with the IDE's refactoring tool per scope, rather than by find-and-replace, avoids touching unrelated text. I still need to check that every `in1` in this region is changed, and that the code compiles cleanly.

For tests, the useful guarantee is that the generated `PreProcessPrivWhere` stays exactly the same. A characterization test should build privilege criteria for each path and compare the resulting WHERE fragment before and after the rename. The paths are: partitions without types, a partition with a non-empty ClassType list, the no-access case, a non-empty accessible-object set, and a non-empty exclusion list.